Logging in more than once on the same connection object, for example after a failed attempt or a reconnect, makes the login, auth-error and connection-state callbacks fire several times for a single event. Each event should be handled exactly once, however many times login is called.

The login method stores the user and password, then subscribes XmppCon_OnLogin, XmppCon_OnAuthError and XmppCon_OnXmppConnectionStateChanged to the events on conn.XmppCon before calling conn.Connection(server, user, pass). Nothing ever unsubscribes them. When the same instance logs in again, another copy of each handler is attached, so one login or auth error runs the handler twice or more. That probably shows up as repeated UI updates or repeated state transitions.

My fix is to remove each handler right before adding it. Removing a delegate that was never attached does nothing in .NET, so the first call behaves as it does today, and every later call ends up with exactly one subscription. I prefer this to a guard flag because it needs no extra state and still works if conn is replaced. I still need to check whether other places subscribe to these events the same way. A test should call login twice on one connection, raise each event once, and assert that each handler runs exactly once.